When a flat-pattern drawing sheet is set up or added, one literal number, 12, is passed both as the paper size and as the template code. The two values only happen to match, and nothing in the code says what either argument means. The exporter should pass each SOLIDWORKS argument its named meaning: user-defined paper size for the size and a custom template for the template. This makes the calls readable and lets each value change on its own.

Right now the exporter has a private constant `UserDefinedPaper` set to 12. `SetupSheet5` gets it twice, once as the paper size and once as the template code. `NewSheet4` gets it as the template code whenever a sheet-format path is given; when the path is blank, it gets `swDwgTemplateNone`. The doc comment even says the same value does double duty. That only holds because the paper-size enum value and the template enum value are both 12 (the services file's comment says the same). It hides which argument means what. If one enum value ever moves, the other call breaks silently.

I am defining `UserDefinedPaper` from `swDwgPaperSizes_e.swDwgPapersUserDefined` and passing `swDwgTemplates_e.swDwgTemplateCustom` directly wherever a template code is wanted. That covers the third argument of `SetupSheet5` and the non-empty branch of `templateIn`. I am not adding a second numeric constant here, because casting the enum directly already names the intent. The comments change to match: the paper-size comment only talks about the custom width and height, and the `templateIn` comment says "custom template". The services class makes the same split with its `UserDefinedPaper`/`CustomTemplate` constants, so both places stay consistent. Behaviour should not change, since the numbers are the same. A useful test checks that the paper-size argument equals `swDwgPapersUserDefined`, that the template argument is `swDwgTemplateCustom` when a format path is set, and that it is `swDwgTemplateNone` when the path is blank or whitespace.